Three problems in the command handling need fixing. There is no "ProgressBarGet" command, so a script cannot read a progress bar's value back. The set and date commands already work. Each time a screen image is cropped or resized, a new bitmap goes onto the control and the old one is never released. Long sessions therefore pile up graphics memory. Push/pull images change their Visible state from a background thread, unlike the other image setters. That can raise cross-thread errors or leave the screen inconsistent. The program needs to be stable during long unattended runs.

The command translator switches on the operation name and builds the string to send. For "PbS" it joins the operands and appends ",ProgressBarSet,,". For "dateSet" it appends the operation name itself followed by ",,". "ProgressBarGet" has no case of its own, so it probably falls through to whatever the default branch does. That is not the shape the receiving side expects. The fix is a case that follows the "dateSet" pattern exactly: the operands joined by commas, then the operation name, then ",,". I will keep the name users type as "ProgressBarGet", since scripts call it by that name. I am not adding a short alias like "PbS", because nothing asks for one.

The image-resizing code is in four nearly identical places: two branches each for the horizontal and vertical cases. Each one builds a fresh croppedImage from originalImage with a Graphics draw and assigns it to Images[jj].obj.Image. The bitmap it replaces is simply dropped. A Bitmap holds a GDI handle, and the garbage collector may not free it soon. A progress-style image that is resized on every update therefore leaks steadily.

I could cache one bitmap per image and redraw into it. However, the crop size changes with every call, so the bitmap would need reallocating anyway. Disposing the outgoing image just before the assignment is simpler and keeps all four sites alike. The one trap is that the control may still be showing originalImage itself, for example on the first resize after the picture was loaded. Disposing that would destroy the source for every later crop. So the dispose is guarded by a reference comparison against originalImage. Two cases still need a look. First, can obj.Image be null at this point? Second, does any other code keep a reference to a previous crop? Either would break an unconditional Dispose.

The push/pull handler chooses between the base image and its "_press" companion from PushPullState. When the state is 1, it hides the base and shows every image whose Name matches imageNamePress. Otherwise it does the reverse. The existing comment admits these Visible writes skip Invoke. The other image setters go through obj.Invoke with a MethodInvoker, and this handler should match them. I will wrap the whole if/else, including the loop over ImagesCount, in one Invoke. That way both controls flip together on the UI thread, not in two separate marshalled calls. Invoke is synchronous, so capturing ii, jj and imageNamePress in the delegate is fine.

Invoke blocks the caller, and a related change elsewhere switches a pipe server to BeginInvoke to avoid a deadlock with Stop. Whether this thread could ever be waited on by the UI thread still needs a look. I am keeping Invoke here for consistency with the neighbouring setters. It also lets any later read of Visible see the new state.

Tests should cover three things. First, "ProgressBarGet" with some operands produces the operands joined by commas followed by ",ProgressBarGet,,". Second, repeated resizes keep the GDI object count flat while the source bitmap stays usable. Third, a push/pull command sent from a worker thread toggles both images without a cross-thread exception.